Adding a truss between two selected columns works only from the menu, where the steps are written inline. Tests have to copy those steps to check truss behaviour, so they can drift from what the menu really does. The truss-adding behaviour should be reachable from shared code that both the menu and the tests run.

Right now the menu's AddTruss in the editor takes the selected columns, copies the template with CreateCopyProperties, lays it with CreateTruss between the heads of the first two columns, and registers it through AddStructuralObjects. The truss tests reproduce this with their own helper, which calls structure.AddElements. They also wrap group updates in their own UpdateStructuralObjects helper. Those copies test a lookalike, not the real path. I'll move the copy-and-lay logic into a public static AddTruss on StructuralDesignJobs, next to AddStructuralObjects. It takes the template and a Column array and returns the new truss, so tests can inspect it. That needs the Truses namespace and a Column alias, because a Column name probably clashes elsewhere.

The menu method then just passes its selected columns and calls UpdateView. The static method still indexes columns[0] and columns[1] with no check, the same as today. The tests should call the shared AddTruss and the parameterless StructuralDesignJobs.UpdateStructuralObjects. Then they should check that chord heights and section changes still rebuild the top chord and vertical frames correctly.